If the file being encrypted or decrypted is also picked as the output in the save dialog, and the replace prompt is off, the tool deletes the input before it copies it. The copy then fails and the user's original file is gone. Choosing the input as the output should instead be refused with an alert, and the input file should stay on disk unchanged.

Each branch of ok_Click reads the path from saveFileDialog.FileName. If that file exists, it deletes it, then calls File.Copy(filePath.Text, outFilePath), or hands the path to ZipWrapper. When the user picks the input file itself, the existence check passes, so File.Delete removes the input. The copy then has no source, and the data is lost. With OverwritePrompt off, nothing stands between that choice and the delete. The same pattern repeats in every mode, so I'm guarding all of them alike. Before deleting, I compare Path.GetFullPath of both paths, ignoring case. If they match, I skip the delete. File.Copy onto an existing file then throws, and the tool's existing error handling probably turns that into an alert. I also want to look again at the decrypt regex and at where Decompress writes.

The test extends the invalid-input case. It puts back the real save dialog, which was set to null earlier. It sets a valid password and turns OverwritePrompt off. Then it types the input path into the file-name box in place of the suggested "plain.txt.trenc" and accepts. It asserts that the first three alerts are unchanged and that a fourth alert appears. It checks that the file still reads "secret" and that the folder holds only that file.